The local variables in the compatibility editor's new-bit handler carry names copied from their types. One is `arrayList`. Another is `frmList`, which is the same name as its class. A third is `compatBitInfoStruct`. Names like these hide what each variable holds, and `frmList.Add` or `frmList.Selection` reads like a static call on the form class. The locals should get short names that say what they hold, in line with the cleanup of copied-from-type names elsewhere in the project. Behaviour must stay exactly the same.

In `cmdNew_Click` the code picks either `FwdCompatBitList` with `FwdCompat` or `BackCompatBitList` with `BackCompat`, based on `tabCompat.SelectedIndex`. It fills a picker form with "Module … name" entries and shows it. If `Selection` is 0 or more, it adds a new panel with grades 0, value 0 and ID -1, marked as added. The locals are named after their types. The `frmList` local shadows the `frmList` type inside the method. That compiles, but a reader cannot tell at a glance whether `frmList.Selection` is an instance or a static member.

I rename only the locals. `arrayList` becomes `bitList`, the `frmList` instance becomes `list`, and both `compatBitInfoStruct` declarations become `bitInfo`. The two `bitInfo` declarations sit in sibling scopes, the loop body and the if block, so reusing the name is legal, just as the old code already reused its name. `compatClass` already says what it holds, so it stays. I am not restructuring the method, for example by pulling the list selection into a helper. The aim is readability without any change in behaviour, and a pure rename is easy to review. The same pass probably touches other forms with similar names, such as `SerialNo` holding a volume label and `x1` for an exception.

I also need to check that no field or other member in the class is already called `list` or `bitInfo`, because that would make the new names ambiguous. No test logic changes. A manual check should confirm that adding a bit on both tabs still lists the same entries and that cancelling the picker still adds nothing.